The shining round view has three problems. It ignores the animation duration the consumer sets, because it always uses 3000 ms. It keeps its timer running while it is off screen. It sizes itself from raw canvas pixels, so on high-density screens the view grows far larger than intended. Set durations should be respected, off-screen views should stop animating, and sizing should be correct on every display.

In OnTimerTick the code assigns Duration = 3000 on every tick, which overwrites whatever the caller configured. The tick should read Duration into a local and compute the phase from it. When the view is not on screen, the tick currently does nothing and the loop probably keeps going, which wastes work. I want to clear isAnimating and stop the stopwatch in that case. The paint pass already restarts the timer when the view is drawn, so stopping here is enough. I still need to check how the tick's return value interacts with isAnimating. A duration of zero would throw on the modulo, so that edge case needs a look.

In the paint handler, info.Width is in device pixels, but WidthRequest expects device-independent units. Scaling diameter by Width / info.Width converts between the two. I use Width for both axes, since the ratio is the same either way. Tests should pin down that a custom Duration is kept, that the timer stops when off screen, and that the requested size matches the shorter side in units.